Editing data in the readings grid has two faults. When I reach a cell by keyboard (tabbing, arrowing, or typing straight into it) rather than clicking it, and then enter a non-numeric or out-of-range value, the cell is "restored" to a value from whatever cell I last clicked, not its own. Also, when temperature is shown in Fahrenheit, an edited temperature is saved as humidity instead of temperature, in both batch readings and tagged data. Rejected edits should always restore the cell's own value, and Fahrenheit temperature edits should be stored as temperature, in the Celsius the readings use.

The grid keeps a single field, sOldValue, which holds the value a rejected edit falls back to. Today it is only set in dataGridView_CellClick, and only for columns past Sr.No and date. The CellValueChanged handler checks the input. If it fails Constants.IsNumeric it shows "Insert valid numeric value." If it is outside the signed-16-bit-safe limits (±3276 for LMExternal, and the tighter limit for other devices) it restores quietly. In both cases it writes sOldValue back. A cell can go into edit mode without a click, by keyboard navigation, F2, or typing. In that case sOldValue still holds whatever the last clicked cell had, so a rejected edit puts another cell's value in. The cause is that the capture is tied to clicks rather than to edits.

The right place to capture is CellBeginEdit, which fires for every entry into edit mode however the cell was reached. I read the cell's current value there with Convert.ToString, which also turns a null into an empty string instead of throwing. I'll leave the CellClick handler alone, since it does other work tied to the current cell. Its capture becomes redundant, because CellBeginEdit overwrites sOldValue just before any edit, so keeping it is harmless. I'll update the comments in the click handler, the numeric check and the limit check so they say the fallback is the value captured when the edit began.

The second fault is in where the edited value is stored. For both lMDevice.BatchData and taggedData the code compares the column name against the literal "Temperature (C)" and sends everything else to channel 1 or TagHumValue. When the table is showing Fahrenheit, the temperature column has a different header, so a temperature edit falls into the humidity branch. That corrupts humidity and leaves the temperature unchanged. I'll add a branch that matches the column name from littleMasterDataTable.getColumnName(3). I'm taking that to be the temperature header in its Fahrenheit form, but I still need to confirm what that method returns in each unit mode. In that branch the value is converted with (value − 32) / 1.8 and written to channel 0 or TagTempValue, because readings are held in Celsius. I'm reusing the table's own name lookup rather than adding another literal, so the match follows however that header is built.

Edge cases. The range check runs on the number as typed, so in Fahrenheit the limits apply to the F figure. A Celsius value from an in-range F figure never exceeds the F limit in magnitude, so the stored value stays within the 16-bit scaling. If getColumnName(3) ever returned "Temperature (C)", the first branch would catch it first, which is correct. The conversion gives a double, which should be checked against BatchData's element type.

Tests should cover several cases. Arrow or tab into a cell, type letters, and check the cell reverts to its own prior value. Do the same with an out-of-range number and check there is no message. In Fahrenheit mode, edit a batch temperature and a tagged temperature to 212 and check channel 0 and TagTempValue hold 100, with humidity unchanged. Editing in Celsius mode should store the value as typed.